Asking for the data of an element that has no buttons, through either `GiveDatos` or `GiveDatosSesion`, returns JSON that cannot be parsed, so clients fail on that screen. The response should still carry the element's row in `Table`. The empty button table `Table1` should come back as an empty array.

The JSON builders append each row followed by "},". They then drop the trailing comma by cutting the last character with `Substring(0, Length - 1)`. That works only when at least one row was written. With an empty DataTable the last character is not a comma but probably the opening bracket of the array. The result is a malformed fragment such as a name followed directly by "]". A rejected element with no buttons hits exactly this case in `Table1`. Using `TrimEnd(',')` instead removes only a real trailing comma and leaves the opening bracket alone. I apply that fix in both builders, the one closing with "]}" and the one closing with "]".

I want two tests. One is a unit check that `GetJSONString` on an empty table named "vacia" yields `{"vacia" : []}`. The other is a service-level test that creates an element in state "rechazado" and calls both `GiveDatos` and `GiveDatosSesion`. It should assert that the result parses, that `Table[0].estado` is "rechazado", and that `Table1` is empty.